The ID2 import and the resource import both declare their ID2 dataset as `Entities.ID2`, a name that is now the ID2 area's namespace rather than a type. As a result the ID2 business code no longer compiles. The ID2 users/roles import step that fetches the EPM profile mapping needs to refer to the actual ID2 dataset type again, so the import builds and runs.

In `Execute`, step 1 stores the result of `CreateEPMProfilesOperation.Execute()` in a local declared as `Entities.ID2`. `Entities.ID2` is now the namespace that holds the typed tables `UsersDataTable`, `RolesDataTable`, `REF_EPMProfilesDataTable` and the others, and the dataset class itself is `ID2DataSet` inside it. So `Entities.ID2` cannot serve as a variable type any more. `CreateEPMProfilesOperation.Execute` is moving to return `Entities.ID2.ID2DataSet`, and the local here has to match it.

I am writing the fully qualified `Entities.ID2.ID2DataSet` instead of adding a using for the namespace. This code sits in `Norvotor.Epm.Business.ID2`, so a bare `ID2` would probably bind to that business namespace first. That ambiguity is exactly what causes trouble elsewhere. The same retyping has to happen in `LoadID2DataOperation`, the static `LoadID2Data`, `GetSecurityGroupMembershipsOperation` and the resource operations' `_id2DataSet` fields and row types. A build of the business project is the main check. A test should also confirm that step 1 still returns a dataset whose `ID2ToEPMProfileMap` and `REF_EPMProfiles` tables are filled.